Our tests only check whether ad views appear on screen, not whether banner ads are actually requested or which ad unit id they use. I want test coverage proving banners load with the expected unit id, and that no further banners load once ads have been removed by a purchase.

Today the test fake for MobileAds records only ShownAdUnits, and the reset step between tests clears that list. Banner loading leaves no trace the tests can check. The ad-free scenario asserts that All<AdMobView>(Screen) is empty on the statistics page. That tells me a view is absent, but not whether a banner request was still sent in the background. It also says nothing about which unit id a banner uses. Counting AdMobView instances is the obvious alternative, but it cannot catch a wrong id or a stray load, so I will have the fake record each banner load by unit id in a LoadedBannerUnits list.

By the time the purchase page opens, I expect exactly two loads, both with "ca-app-pub-3940256099942544/6300978111". Probably one comes from the page hosting the game and one from the purchase page; I still need to confirm that. After the ad-removal purchase, opening StatisticsPage should leave the count at 2, which pins down that no new banner is requested. The reset step must also clear LoadedBannerUnits so counts do not leak from one test to the next.